The booster tutorial script still pulls in `Boo.Lang.Runtime`. It uses `RuntimeServices.EqualityOperator` for its checks on whether `GlobalObj.instance.menuPlankData` exists. The same pattern runs through other scripts, including `GlobalObj`, which also uses the runtime helpers for string building. We want these scripts to stop depending on that runtime namespace and use ordinary C# comparisons and operators.

Behaviour must not change:
- Plank audio is stopped during the tutorial.
- The title still scrolls out.
- Audio resumes at the end only when audio is enabled and plank data is present.

Today `BoosterTutorial` guards every use of `GlobalObj.instance.menuPlankData` with `!RuntimeServices.EqualityOperator(..., null)`. This happens in five places:
- before stopping `planksDownPrefab.audio` at the start of the tutorial;
- three times before `ScrollOutTitle()`;
- once combined with `SaveData.instance.CurrentProfile().AudioEnabled()` before restarting the audio just ahead of `Destroy(gameObject)`.

That helper is the only reason the file needs `using Boo.Lang.Runtime`. Going through a dynamic runtime helper for a plain null check is noise, and it keeps the assembly tied to that namespace. I'm treating this as one sweep across several scripts. In `GlobalObj`, the same helper guards `SaveData.instance`, and `RuntimeServices.op_Addition` builds event name strings. Another small script that only imports the namespace loses the import too.

The obvious replacement is `GlobalObj.instance.menuPlankData != null`. One question needs a look before I commit to it. If `menuPlankData` is, or derives from, a `UnityEngine.Object`, the C# `!=` goes through Unity's overloaded equality, so a destroyed object compares equal to null. I'd expect that to match what the runtime helper did, since it probably dispatches to the type's own equality operator, but I should confirm this rather than assume it. If the field is a plain serializable class, the two forms are simply the same reference check.

I'm not adding a local variable or restructuring the coroutines. Each guard keeps its exact condition and its position, which keeps the edit mechanical and easy to review. The combined condition keeps its operand order: `AudioEnabled()` is still evaluated first and the null check second, so short-circuiting stays as it was. I'm also leaving `using Boo.Lang` and `UnityScript.Lang` alone where `GlobalObj` still relies on them. Removing only `Boo.Lang.Runtime` is the goal here, and other helpers may still be needed. Once the usings are gone, the compiler will flag any remaining `RuntimeServices` call in the touched files, which is a useful check that nothing was missed.

For testing, I'd run the booster tutorial both with `menuPlankData` assigned and with it null:
- With it null, the tutorial must complete without a null reference and must not touch audio.
- With it assigned, the plank audio must stop at the start and the title must scroll out.
- At the end, audio should play again only if the current profile has audio enabled.

For the `GlobalObj` pieces, the event names should still read as before. For example, day 0 gives "endless_assault_1" and stage 0 level 2 gives "stage_1_level_3".